The service-context dump in the ORB implementation identifies each context by a bare integer in its switch (0 through 9, then 14). The code that builds the code-set service context also hardcodes 1. These magic numbers are easy to get wrong and hide their meaning. The code should refer to the standard IOP service IDs by their names, so readers and the compiler both catch mismatches.

The switch on ctx.context_id compares against literal integers: 0 for TransactionService, 1 for CodeSets, then 2 through 9 for the others, and 14 for ExceptionDetailMessage. Each case then assigns the matching name to info. The numbers and the strings are duplicated by hand. Nothing ties them to the IOP definitions, so a typo would silently mislabel a context. I want each case label to use the IOP constant's value field: TransactionService.value, CodeSets.value, and so on through ExceptionDetailMessage.value. The case bodies stay unchanged, including the CodeSets and ExceptionDetailMessage extraction calls and the UnknownExceptionInfo read_value handling.

C# only accepts these as case labels if the value fields are compile-time constants. I still need to confirm that in the IOP types, and confirm the short names resolve from this namespace. Otherwise the case labels need the Dralevik.IOP prefix. Using named constants rather than an enum or a lookup table keeps the switch's structure and fits the existing IDL-style generated types. The same cleanup belongs in the code-set context construction, which passes 1 to the ServiceContext constructor and should pass Dralevik.IOP.CodeSets.value. A test should feed contexts with each ID and check that the produced label text is the same as before, including the code-set and exception-detail suffixes.